After a record is edited, the code that swaps the edited entity into the displayed list and the selection still uses the old `DataKey` and `IsSelected` members. Everywhere else now identifies records by their primary key value and marks them with `Selected`. Updated rows should be found and stay ticked the same way, so the list and selection stay consistent.

Right now this method finds which `ShowCollection` rows to replace by comparing each row's `DataKey` with `e.DataKey`. When `SelectedDC` already holds `keyValue`, it stores `dataEntity` there and sets `IsSelected`. The other view-model code now keys `SelectedDC` by `GetPrimaryKeyValue()` and ticks rows through `Selected`, both in the checkbox handler and when pages reload. This method is the one place still on the older members. That probably means it no longer compiles against `IDataInfo`, or at best matches rows by a key that differs from the one the selection uses.

I'll switch both sides of the row comparison to `GetPrimaryKeyValue()` and set `Selected` on `dataEntity`. The rest of the behaviour stays as it is. The loop still does not break on the first match, so every row sharing the key is replaced. The `SelectedDC` check still uses `keyValue`, and where `keyValue` comes from still needs a look to confirm it is a primary key value too. A test should edit a record that is ticked and confirm two things: its row in `ShowCollection` is replaced, and the new entity comes back with `Selected` set.